The host's network prefab manifest builds its own list of enemies and bonus targets, separately from the game scene's wave director. The two copies carry the same file scan, colours and shapes, so they can quietly drift apart, leaving the director spawning an object the network was never told about. The manifest should register exactly the enemy and bonus prefabs the game itself uses, from one shared definition.

Right now the manifest scans Data/Enemies for JSON files itself. It loads each one as an EnemyDefinition through Scenes.Asset, wraps it with Prefabs.Enemy, and adds the result. It then calls Prefabs.Bonus three times, repeating the Coin, Cherry and UAP shapes and colours. BuildGame in Scenes does the same things by hand. Any new enemy file, retinted bonus or extra bonus has to be changed in both places, and a miss shows up only at spawn time as an unregistered network prefab. I'm moving the enemy catalogue into Scenes.Enemies(), which loads each definition and sets def.prefab. The three bonuses go into Prefabs.Bonuses(), and Bonus becomes private so nobody builds one off the list. The manifest then adds each def.prefab and the whole bonus array, and System.IO drops out of this file.

Enemies() is a lazy iterator. Every enumeration reloads the assets and calls Prefabs.Enemy again. Bonus already goes through Once, but I still need to check whether Prefabs.Enemy caches the same way, because the manifest and the director must hold the same instances. BuildGame now picks coin, cherry and UAP from the array by index, so that order has to stay fixed. A test should check that the manifest holds every enemy's prefab and all three bonuses, and that they are the same objects the director uses.